ID and date fields in the document, archive, type and linkman records are treated as typed GUIDs and dates. An empty ID or a short date such as "2026-12-2" cannot be saved, and values come back as Guid or DateTime rather than the text supplied. Callers want these fields stored and returned exactly as the strings they pass in.

The tests currently expect typed values. FromDoc_ID on a forwarded document is compared with new Guid(a), and EditTime after UpdateIsReadOther is compared with new DateTime(2026, 3, 2). So the storage layer probably declares these columns as uniqueidentifier and datetime, or converts the input strings. That is why a caller cannot pass an empty string for the last ID argument of AddArchivesManage, or a loose date like "2026-1-2" to AddFileType, and get it back unchanged. I want these columns to hold plain text, so whatever the caller passes is kept as-is. Converting on the way out would not help, because the input still has to parse.

Once the schema or the parameter handling changes, the tests have to follow. FromDoc_ID should equal the string a. EditTime should equal "2026-03-02". Archive records should accept an empty ID. New assertions should check that CreateDate and CreateTime return "2026-1-2" and "2026-12-2" verbatim, so nothing reformats dates. Filtering by unit (1 versus 2) and the row counts should stay the same.